The challenge-mode HUD hard-codes five baseballs in the outs indicator. If the game's out limit ever changes, the HUD and the rules will disagree. The limit should come from one place so they stay in step. A local variable in the name-plate drawing code is also misspelled ("racktangle"), and it should be spelled correctly as part of a wider naming cleanup.

The outs drawing routine starts at a position near the right edge of the title-safe area. It loops a fixed five times, drawing baseballTexture each pass and treating indices below gameTracker.Outs as used outs. That literal 5 quietly duplicates the out limit the game logic enforces. I'd rather have the loop bound read ChallengeGameTracker.MaxOuts, so the limit is defined once and the indicator can't drift from the rules. I still need to confirm that the tracker's own out check uses that same value and that it is 5 today, so the on-screen result doesn't change. Using gameTracker.Outs as the bound instead would be wrong, because the unused slots must still be drawn.

Separately, racktanglePointsWidth (the result of GetPointBGWidth) becomes rectanglePointsWidth. It is a purely local rename, so the namePlate rectangle math is unchanged. It fits the same tidy-up of local names happening in other screens. A test should check that the indicator draws MaxOuts icons and marks exactly Outs of them.